The grid's right-click menu in the module view is built once, when the view is created, and never again. If a user adds a new sort favorite in the project user settings and confirms with OK, the open view's menu does not list it. Activating a consolidation afterwards also leaves the menu's consolidation entries pointing at stale data. Users should see their saved favorites and the current consolidation in the context menu right away, without reopening the view or the project.

Today the user control that hosts the module grid builds the list of menu items (record actions, sort and consolidation entries, clipboard copy, select all) inline at the end of its setup. It assigns the result once to myGrid1.ContextMenuStrip. Nothing rebuilds it afterwards. When the project user settings dialog closes with OK, it fires a control event with Refresh, Columns, Sort, Privileges and KeyLinkMask. None of those causes the menu to be recreated, so new favorites and the active consolidation never reach it.

I will move the menu-building code into an override of OnContextMenu. That override handles ContextMenuMode.Init by building the items and assigning the strip, and it passes every other mode to the base implementation. The setup code calls it with Init, and m_WriteLocked is still cleared afterwards. The settings dialog then also sends CtrlFlag.OnSomethingChanged_PlzRefreshMeIfYouHaveAContextMenu. I still need to check how the base control reacts to that flag. Probably it calls OnContextMenu with Init, and that is why the rebuild belongs in the override rather than in a separate refresh method. Patching single menu items in place would be fragile, because the favorites and consolidation lists change size.

The test creates a project, switches to the key layout and takes the grid from the first MyCtrl_ModuleMask. It adds a sort favorite named "Fav X" through the dialog and activates sorting. It then searches the whole menu tree, submenus included, for an item containing that name. After a second OK and a consolidation activation, it finds the single item whose MyToolStripItemParam action is Sett_Proj_User_Consolidate_Active_All. It asserts that this item's MyCont_Cons is the same instance as the module's p_Cons_Active, which shows the menu was rebuilt and not left holding stale objects.